The periodic target scan keeps an old target when a new scan finds nothing within range. A unit whose enemies have all moved out of range or gone away stays locked on a stale target. Each scan should reflect only what it actually finds.

The scan loop in this coroutine waits `_config.attackDuration * 2`, resets `_attkSqrDist` to `float.MaxValue`, and then walks `_targetsCollection` across several frames. It keeps the closest in-range candidate in `potentialTarget` and finally assigns it to `_target`. The distance threshold is reset on every pass, but `potentialTarget` is not. So when a pass finds no candidate, `_target` is set again to whatever an earlier pass picked. The existing comment even admits this.

I'll clear `potentialTarget` to null next to the `_attkSqrDist` reset at the top of each pass. That way a scan that matches nothing leaves `_target` null, and the comment needs updating to match. I'm choosing not to null `_target` directly at the start of the scan. Doing that would drop the current target for the several frames the scan takes, while assigning only at the end keeps the old target until the new result is ready. Code that reads `_target` probably needs a check that it handles null properly. A test should cover three cases: a target leaves range and `_target` becomes null after the next scan; a target stays in range and is kept; and the target stays in place while the scan is still running.